Several local variables in the menu code have throwaway names that make it hard to see what they hold: `a` for the component that plays a menu's closing animation, and `obj` for the spawned energy effect on a level button. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `MenuManager`, the block that takes the top of `menuStack` fetches its `DestoryWithAnimation` component into a variable named `a`. It null-checks `a` and then calls `PlayAnimation`. Further down, when `UIPrefrences.Energy` is at least the current level's `energyToConsume`, the code instantiates `energyAnimation` into `obj`. It parents `obj` under `buttonTransform` and zeroes its local position. Neither name says what the object is. I'll rename them to `destroyAnimation` and `energyAnim`. Both are locals, so nothing outside their blocks can depend on the names. The same kind of cleanup applies in `MultiShooter` (`a` becomes `shot`) and `ShellDrop` (`temy` becomes `hitParticle`).

I'm keeping this a pure rename. The misspellings in `DestoryWithAnimation`, `UIPrefrences` and `SingeltonBase` name types used elsewhere, and fixing them would spread beyond this change. The try block, the null check, and the parenting order stay as they are. `energyAnim` must not collide with the `energyAnimation` field. The names differ, so it doesn't. No new test is needed beyond confirming the project still compiles and that closing menus and spending energy behave as before.